This file needs to use types from the report view-model namespace, but bringing that namespace in makes several report result types ambiguous with the same-named types in the data contracts namespace, so the build fails. The existing report code should keep compiling against the data contract types.

The file currently imports Dordarel.NET.Dossier.Parameters.DataContracts and resolves names like pc_Vervaldagenbalans_Result, pc_Proef_en_SaldiBalans_Result, pc_Omzet_Result, pc_Grootboek_Result, RekeningAnalyseReportVM, Maandomzet and InvesteringAfdruk from there. Once I also import Dordarel.NET.Dossier.ReportViewModels, those simple names probably exist in both namespaces, and the compiler reports them as ambiguous references. I want the code that already uses them to keep meaning the DataContracts versions, since those are most likely the shapes this code sends and receives.

I could fully qualify every use, but that touches many call sites and makes them harder to read. File-level using aliases that point each clashing name at DataContracts fix the problem in one place and leave the method bodies untouched. Other files that mix the two namespaces need the same kind of aliases for their own clashing names, for example OrderReportVM, ArtikelAaantalTotaalVM, MinimumStockListVM and ArtikelPrijslijstVM. If a clashing name is missed, the build shows it. The main check is a clean compile. Beyond that, a test should confirm that the report calls still return the DataContracts types.